The widgets view-model base class no longer builds against the current ByMeLib. It refers to device-type and date-format enum members by names the library does not define. Two list properties, the top-bar centered text and the colored title, read and write fields that do not exist. Separately, widgets never react to a language switch, because the culture-change subscription does not match how the change is published. The project should compile cleanly again. Device-type checks and the date-format dictionary should keep working, and widgets should update their localized text when the user changes language.

Today the base view model leans on names that do not resolve. IsMobile, IsTablet4_3, IsTablet16_9 and NotIsMobile compare UIMeasure.DeviceType with DeviceType.Mobile, Tablet4x3 and Tablet16x9. InitDateFormat builds the Dates dictionary keyed on DateFormat.Format1 and Format2. The library spells these members differently: mobile, tablet4_3, tablet16_9, and GGMMAA and MMGGAA for the two date orders. TopBarFormattedCenteredText and ColoredTitle have getters and setters over _topBarFormattedCenteredText and _coloredTitle, but neither field is declared. None of this compiles. The date-time widget has the same problem with HourFormat.H24, where the enum now names the member TwentyFour. Both places in that file that test for the 24-hour format need the new name.

The localization problem is quieter. The constructor subscribes with MessagingCenter.Subscribe<object, CultureChangedMessage> under the key "LANGUAGE_CHANGED". The comment beside it already warns that the key and the sender type must match the publisher exactly, or OnCultureChanged never fires. As far as I can tell, the culture-change publisher sends with an empty message key. That is probably why language switches never reach the widgets. I will check that publish call before relying on it. The plan is to subscribe with string.Empty and keep object as the sender type.

I am choosing to match the library's names rather than add aliases or compatibility constants on the widget side. The enums belong to ByMeLib, and a second set of names here would drift again. The date-format keys keep the same localized values, "DateFormat1Uppercase" and "DateFormat2Uppercase", so the display strings stay as they are. Only the keys change, to GGMMAA and MMGGAA. For the missing state I will add plain backing fields next to each property. The top-bar one will be protected so subclasses can set it directly, as the pattern suggests. The colored-title one stays private next to the virtual property.

The Unsubscribe in the cleanup path has to use the same empty key. Otherwise the subscription leaks and the handler may run on a disposed view model. That call is already wrapped in try/catch, so a mismatch would fail silently, which is one more reason to keep the key in both places identical. I also need to look for other subscribers or view models that still use "LANGUAGE_CHANGED" or the old enum names, and for XAML bindings that depend on the device-type properties. Anything that looks up the Dates dictionary with the old member names will fail to compile, or could throw KeyNotFoundException if it builds keys some other way.

For tests, I want to pin down three things. First, publishing a CultureChangedMessage with the empty key and an object sender invokes OnCultureChanged, and nothing fires after cleanup. Second, each device-type property reflects UIMeasure.DeviceType, and IsTablet is true for both tablet ratios. Third, Dates contains exactly the GGMMAA and MMGGAA entries with the expected localized strings. A small check that the time string uses 24-hour digits for HourFormat.TwentyFour would cover the date-time widget.